When an act drafted in Word contains a table, the text of its cells does not reliably reach the XML produced by the CreateXml button. Fee schedules and similar acts depend on tables, so every cell's text must appear in the XML, in order.

The test class already drives Word through NewAct, word.Do and word.Press, and it finds the XML that CreateXml writes by comparing files in the temp folder before and after the press. Nothing there covers a table. I want a case that types a paragraph, adds a 1×2 table at the selection and fills the cells with "stoisko" and "10 zł". The unique subject, built with a Guid, picks out this act's XML among other files in the temp folder, so parallel or leftover output does not confuse the test.

The assertion should check the values of the elements whose local name is "komorka", in document order, and not the whole XML text. A plain Contains check would pass even if the cell text ended up in ordinary paragraphs. Matching on LocalName avoids depending on the namespace. The cell values must equal exactly the two strings. Word puts end-of-cell markers in a cell's range text, so if the exporter does not strip them, a stray character will make the test fail. The exporter itself may still need checking or fixing.